The popup-opening helper on ViewControl is being reduced to a single, non-generic form that takes a prefab path, the popup parameters and a result callback. This scene still calls it with explicit popup type arguments (Popup, and InputPopup for the nickname input), so it no longer fits that form. Every popup opened here (notices, the input dialog, confirmations) should go through the new form. Each should load the same prefab, show the same text and report the OK or cancel result to its callback exactly as it does today, so players see no difference.

Every popup in this scene is opened through ViewControl.OpenPopup with an explicit type argument. It is OpenPopup<Popup> for the notice and confirm prefabs ("System/Popup_Notice_1Btn", "System/Popup_Notice_2Btn", "System/Popup_Confirm_2Btn") and OpenPopup<InputPopup> for "System/Popup_Input_1Btn". Each call passes the path, a filled-in popupParams and a lambda typed as (Popup pop, Popup.Result btn). The lambda reads btn.isOk and either forwards it to a callback, calls Complete, or branches on it.

The popup API is being consolidated into one non-generic entry point that takes the path, the params and a callback. The generic calls here probably stop resolving against it, which is why they need updating. Elsewhere in the same effort, a call that passed only a path and params now passes null explicitly as the third argument. That suggests the callback has become a required parameter rather than an optional one. Every call in this scene already supplies a callback, so none of them needs a null added.

The simplest fit is to drop the type argument and leave everything else alone. I could add a generic overload back to ViewControl for compatibility, but that keeps two ways to open a popup, which is what the consolidation is removing. Casting results at each call site would also be pointless, because none of these lambdas use anything beyond the base Popup type. Each lambda already names its parameter types, so the compiler has no inference to do and the matching overload is unambiguous.

The one call that needs a closer look is the input popup. It used InputPopup as the type argument, but its callback still takes a plain Popup and only reads btn.isOk before calling Complete. The confirm step later calls inputPopup.Hide() on a reference that the surrounding code obtains on its own, so I need to check that nothing there relied on the generic argument to get an InputPopup back. If the helper returned the typed instance before and something stored it, that assignment would break. As far as I can tell from this scene's code the return value is not used, but I will confirm. The validation delegate set on popupParams (the one returning false) is unaffected either way.

Beyond this scene, every other OpenPopup<...> call in the project has to change the same way, and any call that omits the callback needs an explicit null, as the comeback attendance popup now has. A project-wide search for the generic form is the quickest way to be sure none are left before building.

For testing, the behaviour to pin down is that each of these flows opens the same prefab with the same localized message and button text, and that the callback receives the pressed button. That covers the 1-button notices reporting false to their callback, the 2-button notice passing btn.isOk through, the input popup calling Complete with btn.isOk, and the confirm popup taking its cancel branch when isOk is false. A build with no compile errors plus a manual pass through the nickname input and these notices should cover it.